The two drag-positioning methods in FaucetController name their offset vector `substract`. The name is misspelled and describes the operation, not the value. This is part of a wider naming cleanup across the gameplay scripts. Readers should see what the vector represents, and behavior must stay exactly the same.

Both drag methods in FaucetController work the same way. Each takes a target position, pins its y to `startPosition.y`, and builds `start2D`. It then computes the vector from `start2D` to the limit and measures its length. If the length exceeds 4f, it clamps the limit to `start2D` plus the normalized vector times 4f. Finally it moves `transformCached` toward the limit with `Vector3.MoveTowards` at `_dragSpeed * Time.deltaTime`. That intermediate vector is called `substract`, which is misspelled and only names the arithmetic. `offset` says what it is: the displacement from the start point.

This is a pure rename of a local variable in two methods, so nothing outside them needs to change. I'm renaming in place rather than pulling the duplicated clamp into a shared helper. That keeps this step purely cosmetic, in line with the other renames going in alongside it. No new test is needed. Existing drag behavior, including the 4-unit clamp, should stay identical, and a compile check is enough to confirm it.